On the refine directions page, the "Submit Checked" button does nothing when clicked, so the checked refinements never reach the host. The button should submit the checked items as intended, and its label should show only the resource text.

The submit button's markup is built by concatenating `value=` with `Resources.refSubmitBtnHTML` and then `name='SubmitChecked'`, with no space in between. Because the value is unquoted, the browser reads the resource text and `name='SubmitChecked'` together as one attribute value. The button therefore ends up with no `name` attribute. The page handler finds the submit button by its "name" attribute equalling "SubmitChecked", so the button is never hooked and clicking it raises nothing. The label also probably shows the stray text.

The smallest fix is to put a space before `name`, and to update the comment, which wrongly describes the missing space as intended. The value is still unquoted after this fix, so the comment's rule still holds: the resource text must contain no spaces or closing markup. A test should check that the built HTML contains " name='SubmitChecked'" with the leading space. A further test that clicks submit through the builder and sees the before, per-item and after events would confirm the hook actually fires.